The migration forms, including MigrateToGmail and MigrateToOffice365, build their file lists and progress lists from list view controls in a namespace called Paravit. That namespace is unclear and does not match the ObjectListView library the controls actually come from, whose public namespace is BrightIdeasSoftware. Forms that point at Paravit cannot be resolved against the real library, so they fail to build and the designer cannot open them. Every form and source file in the project should refer to these list view types under the library's own namespace. Layout, column setup and behaviour should stay exactly as they are now.

In this file, InitializeComponent creates two FastObjectListView controls, fileListData and fileProcessView, and six OLVColumn objects: olvColumnFileName, olvColumnMailbox, olvColumnStatus, olvColumnFolderPath, olvColumnLoaded and olvColumnSaved. It sets SelectColumnsOnRightClickBehaviour on both views to ObjectListView.ColumnSelectBehaviour.Submenu. The fields for these controls, declared near the bottom of the class, are typed with the same namespace. Every one of these references is fully qualified as Paravit.

The problem is only in the names. FastObjectListView, OLVColumn and ObjectListView.ColumnSelectBehaviour are types from the ObjectListView library, and that library publishes them under BrightIdeasSoftware. The code itself does not show why Paravit is used. As long as these references are spelled Paravit, the compiler cannot bind them to the referenced assembly. The WinForms designer has the same trouble, because it re-reads InitializeComponent to open the form.

I want to change the qualifier to BrightIdeasSoftware in place and keep the full qualification. That is the form the designer writes itself, so it stays stable if someone regenerates the file. One alternative is to add a using directive and shorten the names. The designer would probably rewrite them to full names the next time the form is saved, so that gains nothing. Another alternative is a namespace alias from Paravit to BrightIdeasSoftware. That would keep the unclear name alive, and the designer does not understand aliases well. So this file gets a plain rename. Property values such as RowHeight, Location, Size, ShowGroups and ShowImagesOnSubItems, and the order of construction, are left alone.

The same rename has to happen everywhere Paravit appears. MigrateToOffice365 has the same setup: lstMapping and lstsaveUpdate, their OLVColumn fields, and the Submenu behaviour. It also has a using Paravit at the top. Several other source files import Paravit only through a using directive and need it changed to using BrightIdeasSoftware. Any code-behind that uses these types without qualification, for example AspectGetter lambdas or casts to OLVColumn, should keep compiling once the import changes, as long as nothing else in the project defines a Paravit type with the same name. After the change I should search the whole project for leftover Paravit references, including .resx files and project references. I should also check that the assembly the project references really exposes BrightIdeasSoftware.

There are a few edge cases to check. The nested enum has to keep its path, ObjectListView.ColumnSelectBehaviour, with only the outer namespace changing. Resource lookups through ComponentResourceManager are keyed by the form's type, so they are not affected. If any serialized resources hold assembly-qualified type names, they might still say Paravit and would only fail at runtime, so those resource files need a look.

For testing, the main check is that the solution builds cleanly with no Paravit references left. Beyond that, a smoke test should open MigrateToGmail and MigrateToOffice365 in the designer and at runtime. It should confirm that the list views show their columns, that right-clicking a header brings up the column-selection submenu, and that file and progress rows still fill in as before. A small reflection-based test could also assert that the field types of fileListData and fileProcessView resolve to the BrightIdeasSoftware namespace.